The session search matcher keeps its snippet in local variables called bestSnippet and bestSnippetStart. The name suggests the code ranks candidates and keeps the best one. It does not. The snippet is simply the first match found, checked in order: transcript segments, then notes, then gist, then answers. Anyone reading the code could assume scoring logic exists and go looking for it. The variables should have names that describe what they actually hold. The search behaviour and the returned result must stay exactly as they are.

Right now the method trims the query and returns null if it is empty. It then walks the persisted segments, the notes, the gist and the answers, adding every occurrence to matches. It fills bestSnippet from the first section that has a hit, because every branch checks bestSnippet.Length == 0 before writing. Only the transcript branch also sets bestSnippetStart from the segment's StartTime. The session name adds to the count but never supplies the snippet. The comment above the transcript branch already says "the first section that matches". So the "best" prefix on the variable names is the only thing hinting that some choice is made between candidates.

The fix is a plain rename to snippet and snippetStart. I considered a name like firstSnippet, but the comment already explains the first-match order, and the result record takes the value straight into its snippet slot. The shorter name fits that better. I also considered making the code match the old name by adding real scoring, such as preferring the densest segment. That would change what users see in search results. The task is about clarity, not about a change in behaviour.

Every reference is inside this one method, so nothing else in the file or project should need to change. The emptiness guards, the FixShouting call with its assumption that the length stays the same, and the order of the constructor arguments all stay as they are. The only difference is which local name they use. One edge case depends on the guard: an empty BuildSnippet result would leave a later section free to overwrite it. That behaviour is unchanged.

Existing tests should pass without edits. If coverage is thin, a useful test would cover a session where both the transcript and the notes contain the query. It should check that the snippet comes from the transcript, the start time matches that segment, and the count includes both hits. A second test should cover a hit only in the notes, and check that the start time stays null.